The dimension classes in the grid manager still pull in rendering, drawing-extension and memento namespaces they do not need. The dimension logic should build on the grid and geometry model alone, so it no longer drags the rendering layer along and can be worked on and tested without it.

In this dimensions file, the usings for Memento, GridManager.Rendering and VisualDrawing.SharpGLExtensions are dead weight except for one call. IsAtBoundaryOfGp decides whether a net component handle lies on the contour of a grid polygon. It uses nch.Orientation.IsHorizontal(), which is probably an extension method from one of the drawing namespaces. If I only drop the usings, that call breaks. I could move the extension into the math or geometry layer, but a plain nch.Orientation == Orientation.Horizontal says the same thing. It also matches how BayHandle and BoxSurroundingObject already test orientation. I still need to confirm that IsHorizontal means exactly that and nothing looser.

The rest of IsAtBoundaryOfGp stays as it is. Horizontal handles compare the handle position with vertex y, other handles with vertex x, both through the group's apx tolerance. The sibling dimension files need the same cleanup, and I should check they have no hidden uses of those namespaces. A test should pin both orientations. It should include a position within tolerance of a vertex coordinate and one clearly off every vertex.